The photo screen and the video recorder screen on Android each carry their own copy of the same capture steps. Each opens the device camera, moves the resulting file into the app's own documents folder where the notes look for it, hands the path back to the page and then closes the page. The two copies already differ in small ways and will drift further. Both screens should share one behaviour, so that a fix to how captured files are kept applies to photos and videos alike.

Right now CameraPageRenderer and VideoRecorderPageRenderer each run the same block inside Device.BeginInvokeOnMainThread. It awaits the camera call, TakePhotoAsync or TakeVideoAsync. If a MediaFile comes back, it moves the file with File.Move into Environment.SpecialFolder.MyDocuments under its original file name and sets the page's FilePath. Either way it then pops the page. The only real differences are the camera call with its options, the file-name prefix, and which page gets the path. The photo renderer writes System.IO out in full, while the video one has a using for it.

I'll add an internal static Capture on CameraPageRenderer. It takes the Page to pop, a Func<Task<MediaFile>> for the camera call and an Action<string> for storing the path. I'll pass a setter instead of the concrete page type because the two pages probably don't share a type that exposes FilePath. Each renderer keeps its own early return and its naming options and just calls Capture. The video renderer no longer needs System.IO, and the photo renderer now needs System.IO and System.Threading.Tasks.

Behaviour has to stay the same. A cancelled capture (null) must still pop without setting FilePath. The move target must still be the documents folder with the file name unchanged. A test should check both screens for both cases. It should also check that File.Move throwing on an existing target behaves the same as before, which is probably still unhandled.